In a networked lobby, the host sends its ship selection and reacts to the other player leaving only when the remote player is on connection id 1. When the remote client gets a different connection id, for example after reconnecting, it gets no host selection and its disconnect goes unnoticed. The other-player-left event also fires once per spawned player rather than once per phone. Both should work whatever the connection id is.

Right now `OnServerConnect` skips connection 0, which is the host's own local client, but then sends message `serverGamePlayerSelectionMsgType` to the hardcoded id 1. `OnServerDisconnect` raises `OnOtherClientDisconnected` only when `conn.connectionId == 1`. Connection ids are handed out by the transport, so a client that reconnects, or any second connection, probably gets a different id. In that case the selection goes to the wrong connection or to none, and the disconnect is ignored. The clean fix uses what the callback already gives me. I send to `conn.connectionId`, read from the `conn` that the closure captures, and I treat any connection other than id 0 as "the other player". I keep the 1 s delay and the "shipType:displayName" payload as they are.

Because the event now fires for any remote connection, the subscribers need checking. In `NetworkPlayer`, every player object subscribes `HandleClientDisconnection`, so one disconnect runs it more than once. I'll subscribe only when `isLocalPlayer` is true. I'll unsubscribe first, because Init runs again, and also in OnDestroy. A test should connect a client with an id other than 1 and check two things: it receives the selection, and a single disconnect triggers exactly one handler call.